Editing an existing forum post doesn't save changes. When I open a thread in edit mode, change its title or content and submit, the post keeps its old text, as if I had submitted it untouched. Creating new posts and replies works. Editing needs to save what the user actually typed into the title and content boxes. The boxes should still open pre-filled with the stored post on first load. Separately, the bare `Validate` references in this page's query-string checks need to keep compiling and keep meaning the same validation helpers.

In the edit branch of the page's load logic, the code runs `SingleThreadBizLogic` for the thread and writes `PostContent` and `PostTitle` into `TextBoxContent` and `TextBoxTitle`. It does this on every request, including the postback from the submit button. ASP.NET restores posted values into the text boxes before load, so this assignment overwrites the user's edits with the stored values. The click handler then probably passes the stored values to the update logic, and the edit is silently lost.

The fix I want is to guard those two assignments with `!IsPostBack`, so the boxes are pre-filled only on the initial GET and on postback they keep what the user typed. I'll leave the lookup itself in place and ungated. The same branch also hides `TextBoxUserName` and `LabelUserName` and disables `RequiredFieldValidator3`, and that has to happen on every request, postback included. Otherwise the validator could fire on a hidden field. So I'm not gating the whole block, only the text assignments. Another option is to move the pre-fill into a separate first-load method. That would be a bigger restructuring of a method that also handles insert and reply, and it isn't needed for this.

The query-string checks in `initQueryString` call `Validate.ValidateInteger` and `Validate.ValidataRequired` unqualified. A sibling page in the same namespace is being cleaned up: its `SYLAREL.Core.Data` usings are dropped and it switches to `SYLAREL.Core.Validate`. I'm making the same change here so the name resolves without depending on which usings are in scope. The exact clash that makes the short name unreliable still needs a look. The behaviour of the checks stays the same: ForumId, ParentId and ThreadId are still checked as integers with the `true` flag, Action is still required, PageId is still checked as an integer, and each failure still throws `SylarelException` with `AdminE0002` as a `FatalError`.

For testing, the business-logic tests already show that `UpdatePostThreadBizLogic` followed by `SingleThreadBizLogic` round-trips a new title and content. The gap is at the page level. A test should load the edit page, post back with changed title and content, and assert that the stored thread now has the new values. A second check should confirm that the first GET still shows the stored title and content.